A production terminal that has been switched on does not charge toward its energy capacity. It stays pinned to the same state-squared target it uses when idle, so activating it changes nothing. An active terminal should fill up to its full capacity.

Today the method starts from inst.energy and, when isActive, clamps it to myDef.energyCapacity. Then, whatever the activity, any value that differs from inst.state squared is replaced by that square capped at capacity. That unconditional override cancels the active branch, so active and inactive terminals end up with the same target. The comment describes the state-squared rule as universal, but that is only meant for the idle case.

I plan to have the active branch target the full energyCapacity rather than clamping the current energy, and to apply the state-squared override only when the terminal is not active. I'll reword the comment to say so. Reordering into a plain if/else would also work, but gating the existing check keeps the change small. A test should activate the terminal through Interact, set energyCapacity to a value such as 64, run briefly, and assert energy climbs past a threshold like 49 toward capacity.